Rewinding the conversation to an earlier place does not work today. The cleanup that should discard saves made after a given time, messages after a given ID, and choices after a given path does nothing, so rewinding or catching up leaves stale checkpoints, messages and choices behind. The rewound story then shows messages and choices from a future that no longer happened. What is wanted: after a rewind, the saves, messages, day list and choices hold only what was recorded up to that point, so a resumed or replayed story stays consistent with what is stored.

The three cleanup methods, CleanSavesAfter, CleanMessagesAfter and CleanChoicesAfter, have empty bodies, so a rewind leaves saveDB, every day's message file and choiceDB untouched. For saves, each language keeps a list of save objects. I filter that language's list for entries whose time in ticks is strictly greater than the given Time and remove them. The comment notes that the clock only moves forward, so these are the last saves in the list. A language with no list yet is skipped. Filtering needs a stable key for the time, but Save currently writes long descriptive keys (state, time, paused, last_path and so on). I'm switching to the short keys (nstt, d, pa, te, lstc, nm, lmid), probably to match what the code reading saves back expects. That reading code still needs a look to confirm the keys line up.

Message IDs keep growing across days, so trimming only the current day isn't enough. I walk the day list in messageDB. For each day I read its file and drop entries whose first element is greater than ID, then write the file back. If a day ends up empty, I delete its file and remove the day from the list. Because this changes the list while iterating it, I iterate over a copy (ToList). Afterwards the message cache is stale, so I null it and re-cache the current date's day.

For choices, each entry appears to hold an index first and the path at position 2. I look up the index of the choice made at the given path and remove every choice with a greater index. A null path means no choice has been made yet, so I treat the index as -1 and every choice goes. If the path isn't found, I change nothing rather than guess. Tests should cover several cases. A rewind across a day boundary should remove the later day from GetDates and its file from disk. Saves at exactly Time must be kept. A null path must clear all choices. An unknown path must leave choices untouched.